In a network challenge, a visitor's stone count goes wrong. When the host brings a stone back, or a sync from the host fills a gap or clears stones, the visitor's StonesLeft does not follow, so its display and end-of-level logic work from a stale number. Saving a challenge on a visitor also drops the visitor's own player: after the save, the current player is whoever sat in the first slot, not the visitor. Both should hold. The count should match the board after every host move or sync, and a saved challenge should keep the visitor as its player.

On the visitor side, the Move handler for a Create writes the new stone into GameState.Tiles, creates the tile and spawns it, but never touches StonesLeft. The Sync handler has the same gap. It implodes stones the host no longer has and creates ones the host brought back, and StonesLeft stays put either way. The count drifts from the board as soon as the host undoes or reshuffles.

The fix is to adjust StonesLeft exactly where a tile changes between empty and filled. In Sync, I decrement it in the branch that deletes a stone and increment it in the branch that creates one. Create is subtler. The host's own Create can come back to the visitor, and the test describes the same telegram arriving twice. So I only increment when currentTileSet at that index has StoneNr 0 before the Create is applied. Recounting the whole board after each telegram would be simpler, but these branches already know precisely what changed. I'd rather not guess at how StonesLeft relates to tiles with large StoneNr values, which Sync's delete branch excludes with its under-1000 check.

For saving, the save code takes mePlayer from Player[chalwer], then resets chalwer to 0 and mPlayers to 1. But Player[0] is still the first participant, so CurrentPlayer probably resolves to the wrong person afterwards. Assigning mePlayer into Player[0] before writing keeps the visitor as the single remaining player.

The tests should pin both behaviours. For saving: two players, chalwer set to 1, and after a successful Save the current player's name is the second one. For counting, I feed telegrams through the in-queue and OnMPEvents as the network thread would. A LevelLayout with two gaps gives 62. One Create fed twice raises it to 63, not 64. A Sync then fills the last gap and empties two cells, which brings it to 62.